Many members of the localized string catalog `S` have names carrying version prefixes such as V25B, V21, V2, V24U, Set5 and Dash2. These prefixes say nothing about what each string is for, which makes the catalog hard to navigate and its call sites hard to read. The members should be renamed by feature area, with the displayed text left exactly the same.

Right now the settings tests check restore failures against `S.V25BErrNotBackup`, `S.V25BErrNewer(99)` and `S.V25BErrDb`. They check `SettingsForm.Problem` against `S.V21WindowSame`, `S.V25BHotkeyNeedMod` and `S.SetInvalid`. The prefixes record when a string was added, not what it belongs to. Elsewhere the same pattern appears as `V2Quota`, `Set5Outage`, `Dash2Settings` and `V22Offline`. I'll rename by area. Backup restore errors become `BackupErr*`. Settings labels and validation become `Set*`, which joins the existing `SetInvalid`. Toast titles become `Toast*`, runner errors `Run*`, dashboard strings `Dash*` and tray summary text `TraySummary*`.

This is a pure rename. The Turkish and English text stays identical, so no behavior changes. Every reference has to move together: the `S` class, `SettingsForm`, and the diagnosis, UI helper, service job and backend runner tests, plus probably further callers I should search for. The build will catch any I miss. Most of the existing tests compare against `S` members rather than literals, so they keep pinning behavior once updated. The literal English assertion in the diagnosis test, "Local network is healthy; likely an ISP issue", confirms that the text itself is unchanged.